The head comment of the command runner has drifted from what the commands do. "click" is described as tapping an active button, though it is meant for any active object. The note on the +/- lists does not say that each subtree is reported once, by its topmost object. The "look" command also keeps its own tree walk. The comment should match the behaviour, and "look" should print exactly what it prints today.

Look currently walks the named object with a private helper, Under. Under yields a transform and then recurses into its children, but only while activeSelf is true, so it stops at the first inactive object on each branch. Scene already has the same preorder walk, Tree, without the activity check. It is private there, and it probably serves the scene building and the reporting of what appeared. Rather than keep two walks, I make Tree public with a short summary, drop Under, and have Look filter Tree's output by activeInHierarchy. That keeps the same preorder and the same set of objects. The root comes from Active, which uses GameObject.Find, so it is probably already active in the hierarchy. For every object below it, activeInHierarchy is then true exactly when every object on its path is activeSelf, and that is the set Under produced.

One edge case matters here. An inactive child can have children that are themselves activeSelf. Both walks must leave that whole branch out. A test should run look over such a subtree and check that its lines, in order, are unchanged. The only cost is that Tree also visits inactive branches before they are filtered out, which is negligible.